When I back out of the map mode screen after continuing a save, selection lands on the first slot button. If I came from slot 2 or 3, focus is on the wrong slot, or on a hidden empty one. Gamepad and keyboard players then lose their place. Backing out should return focus to the slot button I actually chose.

In Menu, the MapMode branch of the back handling calls BackActions(menuSlot, menuMap, State.SlotContinue, slot1.gameObject). So whatever slot the player continued from, the event system's selected object becomes slot1. For a player on slot 2, that button may be the hidden empty one, so navigation starts from an invisible element. The menu already tracks heroSlot and has slotButtons, so I'll pass slotButtons[heroSlot - 1].gameObject. That gives the button for the chosen slot without adding per-slot branches. It assumes heroSlot is 1-based and set before reaching MapMode. That is probably true, since entering MapMode goes through a slot click, but it still needs a look.

For the test, I'll move the finished-save scenario in SaveTests from slot 1 to slot 2, so slot 1 is the empty one. After clicking Slot2, it calls Back() and asserts that EventSystem.currentSelectedGameObject is the Slot2 button. It then clicks Slot2 again and continues into the NewGamePlus flow, so the existing assertions about the story state still hold.